The built scene has no sky behind the play area and no haze in front of the camera. The "3 2 1 Fight!" start counter is plain text that shows at once, with no timing. The scenery should match the game. The countdown should play as a timed sequence and not as a static label.

Today the scene builder gives the camera only a CameraFollow. Nothing fills the view behind the stage. The start counter is just the text object from MakeText, switched off until it is needed. I want a Sky child on the camera with a SpriteRenderer, a blank sprite and a SpriteFillCamera. I place it at local z 20 so it always sits behind the scenery and follows the camera. The Haze gets a PlaneFillCamera. I leave it unparented so the component sets its own position just past the near clip plane. The counter becomes a parent object with an Animator. One 0.5-second clip on it shows the "Count" text as its child. That keeps SetActive(false) and the later activation working on the same startCounter field.

Tests should pin down three things. The sky's local scale should match the view height and the aspect ratio. The haze should sit at the camera's z plus nearClipPlane plus a small offset. Anything that looks the counter up by its text may now need to find the child "Count", and that still needs a check.